On MySQL, the CITIES business object and the CITIES collection split their data access across two classes that share the name CITIES_DAL_My_SQL. Delete, UpdateByID and the by-country loads go through the one in the Business namespace. Insert, Update and LoadAll go through the one a namespace up. All CITIES data access should go through one MySQL class, so that behaviour lives in one place and the "keep each call on its class" warning can be dropped.

Today the MySQL branch of Delete in CITIES builds a CoreComponents.Organizations.DAL_MySQL.Business.CITIES_DAL_My_SQL. So does the UpdateByID path, which runs when _ID is greater than zero. CITIES_Collection does the same in both LoadByCountry overloads, one taking the country code string and one taking a country object's CODE. A comment in the class says the split is deliberate and must be kept, and the collection's summary describes the two types. The cause is that the DAL_MySQL class does not yet have LoadByCountry and Delete, so the callers had to reach into Business. I am adding LoadByCountry and Delete to the DAL_MySQL class, which takes a string country code and returns an open reader using CloseConnection. Then I point every caller at that class and drop the Business references and the comments that explain the split. UpdateByID must also exist on that class, and its signature must match the call with _CODE, _CRG_CNT_CODE, _NAME, _NAME2, _PHONE_CODE, _ID, _CITY_TYPE and _CRG_CTY_CODE. That still needs a look. Whether the Business class can then go away also needs a look for other callers.

Deleting the Business class outright is not the plan, since other code may still use it. Delete must keep returning the P_ERR_MSG text as a string, and LoadByCountry must keep handing back a reader that the caller closes. Tests should check that on MySQL a by-country load returns the same rows as before. They should also check that Delete returns the procedure's error text, and that UpdateByID with a positive _ID still updates the row.